The bulk genealogy import test passes as long as two objects come back, even when the import logs error or warning messages along the way. The test should fail whenever the import reports any message, so silent partial failures get caught.

Right now the test calls BulkImportGenealogy with two Genealogy rows, imp1 and imp2, where imp2's PARENT_SL_NO points at SL_NO 1. It then asserts only that oImported.ObjectInfo.Count equals 2. The failure message already joins oBaton.Messages, so the messages are visible on failure, but they never cause a failure by themselves. An import that returns two objects while also logging problems, such as a parent link that did not resolve, would still pass.

I'll keep this to the one assertion and require both conditions: the count is 2 and oBaton.Messages.Count is 0. Because the existing message text stays the same, any stray messages show up in the output. I'm not adding a separate assert, since the single message already covers both cases. I should check that a clean import really leaves the baton's messages empty and does not, for example, record informational notes. If it does, this test would fail even though the import worked.